A pipe element that has no type (tipologia) assigned yet, or is not attached to a building (edificio), currently crashes instead of behaving gracefully. This shows up both when it is verified and when its head loss is computed. The wanted behaviour is that verification falls back to the generic check and the computation returns zero. Also, resetting the element's results should clear the head value "H" along with the other results.

Right now `getCheck` in verify mode calls `getTipologia().getParameter("Kcw")` directly. The head-loss routine does the same, and then also calls `getEdificio().getQuotePiani()`. If either lookup returns null, such as for a freshly inserted element or one detached from its building, this throws a null reference exception. The routine already guards a null `quote` array by returning `retval`. I extend that same early-return style: I fetch the tipologia and the edificio into locals, and return 0 if either is null. In `getCheck` I return `base.getCheck(mode)` when the tipologia is missing, rather than inventing a roughness error. A missing type is not a wrong roughness value, and the base check is the right authority for it. I use `object.Equals(x, null)` to match the existing null check on `quote`.

Separately, the reset method zeroes V, DH_m and DH but leaves H stale. I add `setVar("H", 0)` to it. A test should verify an element with no tipologia and compute one with no edificio, expecting no exception and a zero result. It should also confirm that H reads 0 after a reset.